On the voucher edit forms, pressing the line-delete button on a detail line that is already stored removes it from the database straight away. This happens outside the save and cannot be undone by Cancel. Removing a stored line should only take effect when the voucher is saved, so that Cancel restores it.

Today the delete-line handler checks IsExitsPR_KEY on HDON_NX and, if the line's PR_KEY exists, immediately calls m_updateData.Delete on HDON_NX and on SLGOC by HDNX_ID. It does this before the voucher is saved and outside any transaction. The comment even admits that Cancel does not bring the line back. My plan is to remember the PR_KEY of each removed stored line in a per-form list, and only while isUpdate is set. Edit and Cancel clear that list. After SaveData succeeds, the save path runs the same two deletes for each remembered key and then clears the list. This keeps SaveData itself untouched. The deletes still run outside SaveData's work, after it succeeds, rather than inside its transaction.

The same pattern is probably needed in each sibling form with this delete code. The tests should pin down two things. Right after pressing btnDelete, the row is gone from the grid but HDON_NX still has 2 rows. After tbbtnSave, "Cập nhật thành công." is shown, only VT02 remains, and SLGOC has one distinct HDNX_ID.